Many forms and panels call ControlHelper through names it does not have, so those call sites do not resolve and the project does not build. The calls cover localizing a form or panel, setting up a dialog, preparing a user control, setting TrackBar and NumericUpDown values, and converting between SkiaSharp and System.Drawing bitmaps and colours. The helpers for all of these already exist under other names. I want those calls to work as written and get exactly the existing behaviour, without touching every form, and without adding a second copy of any logic.

ControlHelper already holds the real routines. LocalizeForm takes a Form and a ToolTip, LocalizeControlChildren does the same for a UserControl, and ConfigureDialogForm sets up an IFormHost as a dialog. PrepareUserControl prepares a panel. SetTrackBarValue, SetNumericValue (decimal) and SetNumericValueFromDouble set control values. ToBitmap2, ImageToSkBitmap and ToDrawingColor convert between SkiaSharp and System.Drawing. The callers in the forms and panels use a wide spread of other names for these same operations, such as Apply, Init, SetControlLang, Translate, Prepare, center, SetValueSafe, DecimalNumericUpDown, SKBitmapToBitmap and ToColor, plus a few short names like uzs, vad and vab. What those short names mean is unclear, but they are used the same way.

The cheapest fix that keeps one source of truth is a set of one-line static methods at the end of ControlHelper. Each one forwards to the real routine with the same arguments. Renaming every call site across the forms would work too, but it touches far more files, and the list of names is long enough that I would probably miss some. Forwarders keep each behaviour in one place, so a later fix to LocalizeForm or SetNumericValueFromDouble reaches every caller. I will add a short comment saying these are other names for the calls above, and what a form gets compared with a panel.

Overloading needs care. ApplyTheme ends up with three signatures: (UserControl, ToolTip), (IFormHost) and (UserControl). ApplyStyle has the IFormHost and UserControl pair, and ApplyLanguage has a one-argument and a two-argument form. These differ by arity or parameter type, so most calls resolve cleanly. If some panel is a UserControl that also implements IFormHost, a one-argument ApplyStyle or ApplyTheme call would probably be ambiguous, so that still needs a look. For the same reason I keep the decimal and double setters under separate names. An int argument converts implicitly to both decimal and double, and neither conversion is better, so one name carrying both overloads would fail to compile for integer callers. Float arguments, such as the swath width in MachineExportSettingsPanel, go through DecimalNumericUpDown. The float converts implicitly to double and ends up in SetNumericValueFromDouble.

One name I deliberately do not add is NumericUpDown as a method. It would share its name with the control type used in the parameter lists of this very class, which is confusing at best. So in MachineExportSettingsPanel I change the integer properties NrOfSwaths, SwathNozzleCount, UdpServerPort and UdpClientPort to call SetNumericValue directly. Their int values widen to decimal without a cast, and the getters stay as they are. Other files that still use a name I did not cover will need the same treatment, and the build will point them out.

Because every forwarder is an expression-bodied call with identical arguments, it cannot change behaviour on its own. Null inputs, values outside a control's range, and bitmaps without alpha all behave however the target routine already handles them. VToSK and vag pass extractAlfa straight through to ImageToSkBitmap.

A test should check that each alias reaches the intended routine. Setting a NumericUpDown through SetValue, vab or DecimalNumericUpDown should leave the same Value as SetNumericValueFromDouble. SetDecimalValue and vaa should match SetNumericValue. The ToBitmap aliases should return pixels identical to ToBitmap2 for the same SKBitmap, and ToColor and vak should match ToDrawingColor. It would also help to compile an integer call through SetNumericValue and a one-argument ApplyTheme on a plain UserControl, so overload resolution stays pinned down.